Two problems in the LCM settings. First, clearing the bad-word or good-word list and saving it does not fully take effect. The monitor still behaves as if the old list exists. With an emptied good-word list, the monitor can stop reading chat. Second, the Warn At and Kick At choices are not reliably saved. Choosing a value with the keyboard is never saved. Choosing with the mouse can save the previous value instead of the new one. Each list should follow exactly what was last read, and each value the user picks should be saved as picked.

The bad-word reader clears its array with ReDim LcmWordsBad(1, 0) and uses an empty first slot to mean "no entries". It sets bLcmBadWordsExist to True only when it stores the first valid entry. Nothing ever sets the flag back to False. The good-word reader works the same way with LcmWordsGood and bLcmGoodWordsExist. So if a file once had entries and is then saved empty, the array is empty but the flag still says True. The chat checker trusts those flags and goes on to scan arrays whose only slot is Nothing. Matching against an empty word probably hits every line. That fits the report that an emptied good-word list leaves the monitor no longer reading chat.

One fix would be to have the checker test the arrays directly. I would rather keep the flag as the single signal the checker already relies on. The simplest correct fix is to reset each flag to False at the same point its list is cleared. After that, the flag is True only if this read stored something. That also covers a file made only of blank or invalid lines, not just an empty one.

The combo boxes have a separate issue. Saving happens in MouseUp. That event also fires when the user clicks to open the dropdown, before anything is chosen. It never fires for a keyboard change. SelectedIndexChanged updates iLcmWarnAt and iLcmKickAt from Text. I cannot move the save there, because that handler also runs when the settings reader fills the boxes, and saving while loading is wrong. SelectionChangeCommitted fires only on a user pick, so that is where the save belongs. However, when it fires, .NET may still report the old Text. The handler should therefore set the variable from CInt(SelectedItem) and then call LCM_Settings_Save_File. I will keep the SelectedIndexChanged handlers so that values set by code still update the variables. Their comments should now say saving happens on the user's pick. cmbLcmBindCheckFreq saves in its SelectedIndexChanged handler elsewhere and should get the same treatment.

Edge cases: CInt on SelectedItem needs every item to be numeric text, which the existing comment already requires. A commit that picks the same value just saves again, which is harmless. The flag reset must come before the loop so that a list with no valid entries ends up False.

Tests should pin these down. Save a good-word list, then save it empty, and check that a player's chat is still read. Do the same for the bad-word list and check that no action is taken afterwards. Pick a Warn At or Kick At value and confirm the saved settings hold the new value, not the old one.